The descent module's camp and ember-payment commands no longer build against the current sim kernel. Their decoders are written as plain one-argument lambdas, but the kernel now hands decoders the reader by reference. Their validate and execute handlers take the command as an `in` parameter, which the handler signatures no longer expect. Ember payment validation also accepts a reason the kernel no longer uses: the two allowed reasons should be the objective payout and the par bonus. Every other byte should still be refused with "descent.bad-pay". The module has to compile and register again so runs can set up camps and pay embers.

In this part of DescentModule, `hg.pay-embers` and the camp command are registered with decoders written as `static r => ...`. ValidateCamp, ExecuteCamp, ValidatePay and ExecutePay all take the command as `in`. The kernel's command delegates have changed: decode now takes a `ref SimReader`, and handlers take the command by value. A lambda whose parameter lacks the `ref` modifier cannot bind to a ref parameter, and the `in` handlers no longer match as method groups, so none of these registrations compile. The new DurabilityModule already uses the new shape, `static (ref SimReader r) => ...` with by-value handlers, and I follow it rather than trying some other signature.

The decode bodies stay the same. RunCampCommand still reads a UInt64, a UInt32, two Int32s, a KillShare from two Int64s and a CampArea from four Int32s. PayEmbersCommand still reads one byte cast to EmberPay. Only the lambda heads and the handler parameter modifiers change. The commands are small record-like values, so passing them by value costs little.

ValidatePay checks `EmberPay.Objective or EmberPay.Thresholds`. The second reason it should accept is `EmberPay.ParBonus`, so I switch that arm. The reason comes off the wire as any byte, so the rule stays "these two, nothing else". An unknown byte is still rejected with "descent.bad-pay", and a missing economy is still rejected first with "descent.no-economy". I still need to check that ExecutePay's branching handles ParBonus in the same way as the accepted reasons; it should not leave a path that validation lets through but execution mishandles.

The other DescentModule partials need the same edits: the level, run-body, light and test-done commands have the same decoders and `in` handlers. The test-done decoder ignores its reader, so it becomes `static (ref SimReader _) => ...`. The manifest call drops the `dependencies:` named argument and passes the array by position. Tests should pin these down: a RunCampCommand and a PayEmbersCommand survive an encode/decode round trip field for field. Objective and ParBonus are accepted. Any other byte, for example one past the last defined value, is rejected with "descent.bad-pay". Paying with no economy gives "descent.no-economy".